The settings view's code-behind has accumulated noise that makes it harder to read and produces compiler warnings. User IDs are converted to int even though they already appear to be integers. The new-ad difference is cast to int for no clear reason. Several catch blocks copy the exception message into a local that is never used. The settings save routine uses the two-letter flags NO and AS, which say nothing about their meaning. This code should read plainly and compile without unused-variable warnings. Nothing the user sees or anything that gets stored should change.

This view looks up the user by email in two places. When the list is empty it stores -1 in Params.userID. Otherwise it stores Convert.ToInt32(users[0].userID). Another view assigns id_person[0].userID to Params.userID with no conversion at all, so the field is probably already an int and the conversion does nothing. The same reasoning applies to Diff_NewAdv: it is assigned (int)(new_adv_number - count), while the same difference is used directly elsewhere. That suggests both operands are already int. If either of these guesses is wrong, the compiler will reject the direct assignment, so dropping the conversion and the cast can't quietly change a value.

The catch blocks are the other main source of clutter. Some of them store exp.Message in text_err and then pass that to MessageBox.Show. Others store it and never read it, which is only a warning. I will show exp.Message directly. Where the variable is never used, I will catch a bare Exception. The user sees the same message box text, and the swallowing blocks behave exactly as before. Whether those blocks should report anything is a separate question that I'm not taking on here.

In the settings save routine I will rename NO and AS to notify and auto_start. They keep the same argument positions in the setting constructor: notify stays second and auto_start stays fourth. This matters because the constructor takes plain bools, so swapping them would compile without complaint but store the wrong flags. The -1 marker for an empty lookup stays, because loadPerson relies on it to retry. The stored ad count is still passed through so the new-ad baseline isn't reset. Diff_NewAdv is still cleared only after the new baseline is written.

The same kind of cleanup is happening in the sibling views. That includes unused usings, redundant byte casts in Color.FromArgb, and clearer local names, so this file should match their style. Tests should confirm that the behaviour stays the same. An empty email lookup still yields userID -1, and a match yields the stored id. Saving settings with notification on and auto-start off writes those values into the same fields as before, and the ad count stays as it was. The new-ad notification still reports new_adv_number - count.